In the synchronous oscilloscope view, choosing a signal for channel 1 or channel 2, or choosing the monitored frequency, does not reach the drive. The Save Oscillogram button does nothing either. These actions should take effect so the oscilloscope can be configured and its recordings kept.

Today the synchronous oscilloscope view's code-behind holds only the constructor calling InitializeComponent. So when a channel combo box updates its binding, nothing tells the SyncOscilloscopeViewModel to send the new selection to the drive. The view model probably exposes ChannelOneSelected, ChannelTwoSelected, UpdateFrequency and SaveOscillogram, but nothing in the view calls them. The binding change alone only sets a property and issues no command. I'll add a typed ViewModel accessor that casts DataContext with "as". Each handler then calls through with "?.", so a missing or foreign DataContext is a no-op rather than a crash. The channel and frequency handlers take DataTransferEventArgs, matching the pattern the async view uses.

I'm keeping two separate channel handlers instead of reading a Tag like the async view does. Sync has exactly two channels with distinct view model methods, so a Tag would add parsing for no gain. The XAML still needs a look to make sure it wires SourceUpdated with NotifyOnSourceUpdated and the Click events to these names. A test should check that changing each combo box, and clicking save, invokes the matching view model method exactly once.